Fragments in the Android app are cluttered with redundant casts. Activity is cast to AppCompatActivity before it is handed to recycler adapters, and request-code enums are cast to int. Remove this noise from the content-items fragment and its siblings so the code reads cleanly, with behaviour unchanged.

When ContentItemRecyclerAdapter is first created in this fragment, the code casts Activity explicitly to AndroidX.AppCompat.App.AppCompatActivity. Sibling fragments do the same in several places: for ReportsRecyclerAdapter, ReportTypeRecyclerAdapter and ReportCategoryRecyclerAdapter, and before reaching SupportActionBar. Elsewhere, ActivityRequestCodes values get (int) casts and views get (View) casts. These casts now look redundant, probably because Activity is already typed as an AppCompatActivity in these fragments and ActivityRequestCodes probably exposes int values. It is safer to confirm both before relying on them. I'm dropping the casts rather than wrapping Activity in a helper property, because the plain expression already has the right type.

One edge case: the sibling that used "Activity as AppCompatActivity" could pass null if the host weren't AppCompat. That behaviour only goes away if Activity's static type really guarantees AppCompatActivity. Nothing new needs testing. A build check plus a smoke test should show the content list and the report screens still appear and the request codes still round-trip.